Every test suite in the project builds its own way of launching to the home page and of reaching a mode's main menu with the launch registration prompt answered "as guest". Some suites borrow these helpers from OptionsAchievementsTests, and others copy the click sequence inline with their own frame counts. The wait-until loop and the click-at-a-fraction helper are also duplicated. When the launch flow changes, every copy has to be found and fixed. The wanted outcome is one shared way for all test files to reach these starting points, so each flow is defined in a single place.

Right now MenuTests has two private statics. Start runs a new Play for six frames. MainMenu clicks "Button_" plus the mode with 5 frames, then "Font_NotSelect" with 15. OptionsAchievementsTests has near-identical internal statics, and AnalyticsLocaleTests reaches into that class for them. So a test class is acting as a library for an unrelated suite. LoginTests, DinoChargeTests and DinoFlightTests spell the sequence out inline. LoginTests uses 15 frames after the mode button, not 5. DinoChargeTests and DinoFlightTests also each carry the same Until loop. OptionsAchievementsTests formats its own click string in ClickAt, and that string duplicates what Play.Click does for a button's centre.

The natural home for all of this is the Play harness itself. I'll add static factories HomePage and MainMenu(mode) there. I'll add a bool Until(done, max) that runs single frames until the condition holds and reports whether it did. I'll also add ClickOn(GuiDraw, frames, fx, fy) with defaults of 0.5 for the centre. Play.Click then becomes a call to ClickOn for the found button. I prefer this to moving the helpers into some shared test-base class. Every suite already holds a Play, so static members on it read naturally, for example Play.MainMenu("DC"), and no inheritance is forced on the xunit classes. Until returns a bool rather than asserting. That way each caller keeps its own failure message: the Dino suites wrap it in Assert.True with "not reached in N frames".

In MenuTests I'll drop the private Start and MainMenu and call Play.HomePage and Play.MainMenu directly. The same goes for OptionsAchievementsTests. Its ClickAt shrinks to ClickOn on the last drawn item of the given kind, still with 2 frames. AnalyticsLocaleTests switches away from OptionsAchievementsTests.Start and MainMenu. DinoChargeTests' Level and DinoFlightTests' Race start from Play.MainMenu and continue with their own Play/Next/Done clicks.

One edge is LoginTests' OpenLogin. It currently waits 15 frames after Button_DC, and MainMenu waits only 5. The others already reach Quit_Overlay after 5 frames, as RegistrationPromptOnLaunch shows, so 5 should be enough. Still, the login tests are the ones to watch after the swap. The same goes for the Dino suites, which are sensitive to timing. Their frame counts after the mode button already match, so they should behave identically. Until keeps its old semantics. It still evaluates done() before each frame, stops at max, and checks once more at the end.

No new test is needed, since this is a refactor. The existing suites are the check. HomePageOpensModeMainMenu, LockedTrackRefused with two plays in sequence, and HomeFullScreenExitAndEscape should pass unchanged. RegistrationPromptOnLaunch and RegisteredPlayerNotPrompted pin down that HomePage still leaves the prompt unanswered. The Options slider test confirms that ClickAt's fractional click lands where it did before.